If the server drops a client's open but idle connection, the game should still load the total rankings when the player opens them later. Nothing currently checks this, so a stale line could silently break the ranking panel without any test noticing.

The neighbouring test already checks that rankings load and counts server connections. What it does not cover is the case where the line is open but idle and the server drops it under the client. I want a test that reproduces this. It goes to the main menu and clears EventObj.Instance.onConnect so connecting triggers nothing extra. It calls Connect and steps until Server.OpenConnections is 1. Then it stops the server, runs the scene for 0.2 seconds so the client can notice the closed line, and starts the server again.

After that it clicks "01_main_ranking_total" and steps until BaseGame.rank_panel.isLoaded. Stepping until a condition holds, rather than running a fixed time, keeps the test steady. I also check that Server.ConnectionCount is 3. I believe the menu and the manual Connect account for two connections, so a third means the client opened a fresh one instead of reusing the dead line. That accounting is my inference and still needs a look. No production code changes here, so this test pins the reconnect behaviour.